Two bugs in the notes list. Editing a note's body can throw when that row is scrolled off-screen or has been recycled. A failed page load after the first page leaves the loading spinner on and blocks further loads. Both should fail gracefully so the list keeps working.

When a note's body changes, the update loop finds the entry in _listOfData by Uuid and pushes the text into the visible row through _loopListView2.GetShownItemByIndex(i). Here i is an index into the data list, not into the shown items. It only lines up when the list is scrolled to the top, and if the row isn't shown the result is null, so GetComponent throws. I'll look the row up by item index with GetShownItemByItemIndex and skip the UI update when it returns null. The data is still updated, so the row should probably show the new text the next time it is bound.

In the load coroutine, a null CurrentNotesJson only bails out early when pageNo is 1. For later pages the code carries on with null json. On any null I'll return after hiding _loadingObject and clearing _isNewDataLoading, so another load can start. The error message stays limited to the first page, and for that case I also reset _lastOpenUuid. Tests should check that editing an off-screen note doesn't throw and that a failed page-2 load lets the next load run.